Invisible target objects that share their owner's slot number are swept into the draw-depth sort as though they were real visible objects. Because a target sits at its own screen position, it can claim or shift the owner's z slot and make visible objects layer wrongly. Only objects that are actually drawn should take part in depth ordering, and the sow's own depth handling should keep working.

SortList walks the children of Character, takes every active ExObject component whose no lies in 0 to NO_MAX-1, and sorts them by screen height. DecideZOrder then writes _z_pos[obj.no] = Z_FRONT + i * Z_PITCH. A bare GenericTarget carries its owner's no, so one slot can appear twice in the list. Whichever entry comes later in the sorted order overwrites _z_pos for that no, and the target's position decides the owner's depth. The target also takes up a place in the order and pushes every later object back by one Z_PITCH. The sow's case is keyed on obj.no == ExObject.NO_PARENT. A target with that no would also match the check and set the transform's z to a slot sorted from the target's position. So I plan to key that check on the object being a ParentPig.

For the filter I compare the exact type with GetType() == typeof(GenericTarget) rather than using an is-check, so subclasses of GenericTarget, which are probably visible objects, stay in the list. Other files probably stop the owner's no from leaking in some other way too, and those need a look. The header comment should say why bare targets are skipped. A test should put a target and its owner at different heights and check that the owner's _z_pos and the sow's localPosition z are unchanged.